Tidy up the local variable names in the node search and breadcrumb rendering code. Today the search method mixes snake_case names like node_query and query_f with vague ones like allnodes, and the path builder uses a throwaway name, foo, for the HTML link fragment. These names don't match the C# camelCase used elsewhere, and they don't say what the values hold, so the method is harder to read and review than it should be. Behaviour must stay exactly the same: same queries, same parameters, same rendered output.

The search method builds a SQL string in node_query. The string interpolates the table name and binds the keyword as a parameter. It loads matching DisplayNode rows into Nodes, then flattens every node's Level1 through Level8 values into allnodes. If that sequence has anything in it, it filters out blank entries into query_f and reuses node_query for a second statement that Dapper expands into an IN clause. The result goes into Parents. Further down, the renderer builds each anchor in a local called foo, appends ">>" unless the level is the last one, and writes foo to the StringBuilder. None of this is wrong. The names just hide intent. query_f isn't a query, it's the list of parent ids. allnodes holds level ids, not nodes. foo is a link.

I'm doing a pure rename, not a restructure. I'll use nodeQuery, levelIds, parentIds and link. The code invites other cleanups. The reused query string could be split into two variables. The null check on a SelectMany result can never be false, and Any() plus ToList() enumerate the sequence twice. The separator check compares by value. The existing comments already call out the missing encoding, the non-null requirement on the level columns, and the value comparison. Changing any of that would alter behaviour or widen the review, so those comments stay as they are. Keeping nodeQuery as a single reused variable mirrors the current flow exactly.

Nothing outside these locals should need touching. They're method-scoped, and the Dapper anonymous parameter names keyword and ids stay the same, so the SQL bindings don't change. I do need to rename every use, including the second assignment to nodeQuery and the += on link. A missed reference would fail to compile rather than fail silently, which makes this change low risk.

Tests should pin the unchanged behaviour. A keyword search should return the same Nodes in the same order and the same Parents for a table with nested levels. The rendered breadcrumb HTML should be byte-identical, including the ">>" separators and the absence of one after the last level.